Tutorial pop-ups triggered during play only appear when the tutorials controller is wired by hand in each scene with a tutorials handler prefab plus button and picture parents. If any of these is missing, the pop-up silently never shows. Each pop-up also builds its own separate help screen instead of going through the in-game GUI, so the controller and the in-game GUI are two parallel ways of showing the same tutorials. The power-level tutorial should show the in-game GUI's animated power-level splash, not the generic help screen. Tutorial pop-ups should work in any scene that has the in-game GUI, with no extra per-scene setup.

Today ShowTutorialPopup returns false when _guiTutorialsHandlerPrefab is null. Otherwise it instantiates that prefab and gets its GUITutorialsHandler. It initializes the handler with _tutorialButtonsParent and _tutorialPicsParent and calls InitiateTutorialFromTriggerMode. So every scene has to assign three serialized fields, and each shown tutorial spawns a new GameObject. The in-game GUI, GUIActivateDeactivateInGame, already owns the tutorial help screen and the animated power-level splashes. The controller bypasses it, which doubles the setup and gives PowerLevel the plain help screen instead of its splash.

I'll have the controller go through GUIActivateDeactivateInGame.Instance. If there is no instance, it returns false, so the caller still treats the tutorial as not shown. For TutorialPopup.PowerLevel it calls ShowAnimatedPowerLevelTutorialSplash; every other popup goes to ShowTutorialFromTrigger(tutorialPopup). I prefer this over keeping the prefab fields with a fallback. Two routes would drift apart, and the whole point is that scenes stop needing wiring. The three serialized fields then become dead and I drop them. Scenes that had them assigned will just carry stale serialized data, which Unity ignores. I'll update the header comment to describe the new routing.

Things to check: that ShowTutorialFromTrigger and ShowAnimatedPowerLevelTutorialSplash exist on GUIActivateDeactivateInGame with these signatures. It is also worth confirming whether the splash, like the help screen, respects the player's tutorials-on setting. The once-per-level bookkeeping depends on the bool result, so it stays the same. Tests should pin down three cases. With no GUI instance, nothing shows and false is returned. PowerLevel triggers the splash and not the help screen. Any other popup reaches ShowTutorialFromTrigger with the same enum value.